Two problems show up on the level summary screen. First, after a dark level (level number 1000 or above), the Amazon GameCircle "X" leaderboards get a score only when the normal chapter or the whole normal game is finished, and the submitted time is the normal total. These boards should reflect dark-mode progress and dark-mode times. Second, the summary screen's Everyplay upload and recording callbacks stay attached after it finishes with Everyplay, so they can fire later or build up on repeat visits. Both need fixing so leaderboards are accurate and callbacks do not leak.

In the leaderboard block, when LevelLoader.LevelName is at least 1000, the player is not authenticated with Social, and AGSClient reports the service ready, the code checks GetLevelMedal.IsChapterFinished and GetLevelMedal.IsGameComplete. It then submits GetChapterTotalTime and GetTotalGameTime, times 100, to "LBChapterN" + "X" and "LBOverallX". Those are the normal-mode checks and totals, so the dark boards are gated on the wrong progress and get the wrong times. My fix is to call the dark-mode variants: IsDarkChapterFinished with GetDarkChapterTotalTime, and IsGameDarkComplete with GetTotalDarkGameTime. The leaderboard IDs, the ×100 scaling and the failure-event hookup stay the same. I still need to confirm that these GetLevelMedal methods exist with matching signatures and that they sum dark level times only. The non-dark branch is left as it is.

The Everyplay block sets the "time" and "medal" metadata, but nothing detaches UploadDidStart, UploadDidProgress, UploadDidComplete, RecordingStarted or RecordingStopped. Because those are static events, handlers from this MonoBehaviour can outlive it or be subscribed more than once. I'll remove all five handlers right after the metadata is set, inside the same conditional. Unsubscribing a handler that was never added is harmless in C#. One thing to check is whether any of those handlers are still needed after this point, for example to report upload progress. If they are, the unsubscribe belongs in OnDestroy instead. Since the metadata is the last Everyplay work in this block, unsubscribing here looks right, but I'll verify it.

I also notice that SubmitScoreFailedEvent is subscribed once per submission and never removed, so a second handler stacks up when both submit. That is a separate issue from this task.

A test should cover three cases. Completing a dark chapter with the normal chapter unfinished should submit the dark total to the X board. A normal-only completion should not submit to the X boards. After the summary runs, the Everyplay events should have no handlers from this controller.